The final-coordinate arrays that the absolute orientation fills go by FinalX, FinalY and FinalZ in some places but by a different name in others, and extent fields like MaxY and MaxZ read oddly. I want one consistent naming across the mining geometry code, so it is easier to follow and to change.

In this file, the call to MiningGeometry.AbsOrient hands back its results through nameFin, FinalX, FinalY and FinalZ. The loop right after it then copies those values into blockName, xBlock, yBlock and zBlock for indices r to w. Other callers and the geometry code use the same Final* names, and DifCoord, Polynom, MiddleCoord and DifStrips are fed those arrays too. I'll rename the three arrays to xFin, yFin and zFin. That fits nameFin and the x/y/z-prefixed arrays around them, such as xBlock, xFoto and xBase. I'll do it in every file at once, because a declaration that isn't renamed will simply fail to compile. In the same pass, the extent reads of MaxY and MaxZ become ymax and zmax, to match xmin, xmax and zmin.

Nearby, the block-name parser calls int.TryParse(blockName[e], out d) and then calls Convert.ToInt32 on the same string. TryParse has already set d, so the second call is redundant and I'll drop it. For a string that TryParse rejects, the branch was never entered, so nothing changes there. The declarations and any remaining uses of the old names still need a check across the project. The best test is that the project builds and an orientation run gives the same block coordinates as before.